The PL/SQL rule that warns that UNION should be used with caution still uses the old rule classification. It is registered as a CODING_RULE with NORMAL impact for the Sql language. Its default match type is DEFAULT, and it reports findings as FindMatch.Default. The rest of the rule set is moving to the newer classification: Maintainability, Minor, Pl_Sql, Text matching, and Items findings. This rule should report under that scheme too, so its findings are grouped and filtered like its sibling PL/SQL rules.

Today VEPLSQLRule165's parameterless constructor chains with VERuleType.CODING_RULE, VERuleImpactLevel.NORMAL, VELanguage.Sql and VEMatchType.DEFAULT, and it sets TechDebt to 5. The full constructor also defaults matchType to DEFAULT. When a UNION match is found, the rule builds a SearchMatch with FindMatch.Default. The neighbouring rules 166, 167, 168, 170 and 17 are being moved to the newer enum values together. I'll give this rule the same mapping they get: CODING_RULE becomes Maintainability, NORMAL becomes Minor, Sql becomes Pl_Sql, DEFAULT becomes Text, and FindMatch.Default becomes FindMatch.Items. I'm not inventing a per-rule mapping, because consistency across the set is what matters. The `using ParserV3;` directive is no longer needed here, so it goes, as it does in the siblings.

I'll change the optional matchType default on the full constructor as well as the parameterless chain. Otherwise callers that omit it would still get the old match type. TechDebt stays at 5, and the matching logic around locationInfo and SetLinkLocationInfo stays as it is. The rest of the rule family, and whatever reads these enums, still needs checking so nothing refers to the old names. A test should build the rule with the default constructor and assert the category, impact, language and match type. It should also run it on SQL containing UNION and check that each failure carries FindMatch.Items and references this rule.